The static format field in this utility class is named for E4 but holds "E3". That mismatch needed a doc comment to explain it, and readers can still be misled about the precision in use. Rename it so its name matches what it does. Formatting output stays exactly the same.

Right now the class keeps a static string FormatE4 set to "E3". Its summary comment admits the name says E4 while the format gives three decimals in the mantissa. The one use I'm touching is in the "mil" branch, which calls value.ToString(FormatE4), lowercases the result and splits it on the "e+" separator into mantissa and exponent. The trouble is only naming. Anyone skimming the call site would expect four decimals, and the comment exists just to warn about that. I'm keeping "E3" as the value, since changing it would alter the mantissa text and everything built from it downstream. So I rename the field to FormatE3 and cut the comment down to state the precision plainly.

The field is private to the class, so I'll grep the file for any other FormatE4 references and update those too. The compiler will catch any I miss. Behavior shouldn't move, and a test that formats a sample value through this path and checks the output is unchanged would pin that down.